The achievement list comes back empty or wrong. Asking for all achievements without the "unlocked" or "in period" restriction returns nothing. Achievements whose count meets or passes the quota are not always treated as completed. Filtering and completion should behave the way players expect.

In `toList`, each flag is combined with its check as `開放済み && 開放済み確認(value)`. When the caller passes false for a flag, every item fails that Where clause. The flags are supposed to mean "restrict to unlocked" and "restrict to in-period", so false should let everything through. The correct shape is `!開放済み || 開放済み確認(value)`, and the same for `期限内`. I want to keep the Where chain rather than branch on the flags.

`達成済み` currently tests `達成率 == 1`. That is an exact equality on a ratio. It probably fails through rounding, or when 達成数 goes past ノルマ and the ratio ends up above 1. Comparing the raw `達成数 >= ノルマ` avoids both problems. Tests should cover all four flag combinations, plus counts below, equal to, and above the quota.